On the PPPoE connection page, pressing the action button when no adapter is selected, or when "use existing" is chosen with no phonebook entry selected, can crash the page on an out-of-range array access. The "create new" path doesn't check the adapter selection at all. Both paths should do nothing when the selections are not valid, instead of failing.

Today the "use existing" branch guards with `m_adaptInfo` and `m_PppoePhEntries` being non-null and with `nAdapterId` and `ndxPhEntryId` being below the array lengths. The comment there admits that the selected indexes can be -1 when nothing is selected, yet only the upper bound is tested. So a -1 passes the check and `m_adaptInfo[nAdapterId]` or `m_PppoePhEntries[ndxPhEntryId]` throws. The "create new" branch runs whenever `CreateNew.IsChecked` is true and does no validation of `nAdapterId` or `m_adaptInfo`. It probably indexes the adapter array later, so it has the same exposure.

I'll add `>= 0` checks next to the existing upper-bound checks in the existing-entry condition and update the comment to say both bounds are checked. For "create new" I'll fold the null and range checks into the `else if` condition rather than add a nested guard inside it, which keeps the two branches parallel. A side effect is that an invalid adapter now makes that branch fall through silently. I should check whether an else or error message follows that ought to handle this.

Tests should cover index -1 and index equal to Length for both adapter and entry on each path, a null `m_adaptInfo`, and the valid case still creating the entry and navigating back.